When the setup manager builds its default scan range and the machine has no IPv4 address (for example, no network adapter is up), it crashes. It should still start and offer a usable default range instead of failing.

When Range is null or has fewer than 5 entries, the code resolves the host name, takes the first InterNetwork address with FirstOrDefault, and calls GetAddressBytes on it at once. On a machine with only IPv6 or loopback-only networking, the filter matches nothing, so addr is null and the call throws a NullReferenceException. That kills the default-range setup.

The smallest fix is to fall back to IPAddress.Loopback when nothing is found. The arithmetic that follows still works, because loopback is a four-byte IPv4 address. I prefer this to skipping the defaults or returning an empty range, since the later code expects a start and an end. The result is a range around 127.0.0.1, which is harmless. The existing comment already covers wrap-around, and the confirm handler swaps the bounds, so the last octet of loopback needs nothing extra. A test should stub out any IPv4 address and check that no exception is raised and that the range sits around 127.0.0.x.